The switch that maps each navigation menu ID to its icon is hard to read. Every case declares its own throwaway local, with names running from icon and iconItemData through iconItemData22 with gaps, only to read its Icon property on the next line. The numbering hints at a hidden ordering that doesn't exist, and each new menu entry means inventing another numbered name. I'd like the switch to read as a plain ID-to-icon-kind table, with every menu entry getting exactly the same icon and colour as it does today and no change in behaviour.

Right now the method switches on an integer menu ID cast from NavigationMenuID and sets a local res. A null-returning case sits above Home. For each known ID it builds an IconItemData from an IconItemData.IconKind value and the color passed in, stores that object in a one-off local, and assigns the local's Icon to res before breaking. The method then returns res. Each local is used exactly once. Their names are irregular: the first is icon, then iconItemData, then iconItemData2 through iconItemData11, and then the numbering jumps straight to 14. Because case labels in C# share a single scope across the whole switch, every case needed a distinct name, and that is probably how the numbered series grew.

The fix I want is to assign res directly from new IconItemData(kind, color).Icon in each case. That drops the locals entirely. It also removes the scope collision, so nobody has to pick the next unused number when adding a menu entry. Every case keeps its break, so control flow stays identical.

I considered replacing the switch with a dictionary from NavigationMenuID to IconKind, or switching on a separate kind variable and constructing IconItemData once at the bottom. Either would shorten the code further. I'm not doing either, for three reasons. First, the null case and the fall-through cases, including any default behaviour I'd have to reason about, would need new handling. Second, the comments the switch carries would have no natural place to live. These are the note that Initialize and Initialize_pro deliberately share an icon, the remark that ThumbnailSettings uses the Navigation_CameraSettings key, and the Japanese section comment over the extension children. Third, a table changes how an unknown ID behaves unless I'm careful about it. Keeping the switch and only collapsing each pair of statements into one keeps the change mechanical and easy to review.

The things to keep exactly as they are: Initialize must still fall through to Initialize_pro and share Navigation_Initialize. ThumbnailSettings must keep Navigation_CameraSettings, not CamSetting's Navigation_CamSetting, even though its comment says they resolve to the same resource. ReworkWizard maps to Navigation_Rework. ExtensionSoftware maps to Navigation_ExtSoftware. I have to copy each IconKind member over carefully, because a wrong name that is still valid would compile and silently show the wrong icon. The case that sets res to null above Home stays untouched, and so does the final return. Constructing a temporary IconItemData and reading Icon in one expression does the same work as before, so neither lifetime nor side effects change.

No other code depends on those local names, since they were scoped to the switch. Nothing else in the project should need to change. I'll still check that nothing uses reflection or anything similar on this method, though that seems unlikely.

For tests, the useful check is a table-driven one. Call the method for every NavigationMenuID and assert it returns the Icon that IconItemData gives for the expected kind and a fixed colour. Initialize and Initialize_pro should both yield the Navigation_Initialize result, and ThumbnailSettings should yield the Navigation_CameraSettings one. The null case should still return null. If IconItemData is awkward to compare directly, comparing against a freshly built IconItemData(kind, color).Icon is enough to pin down the mapping.